The armband test suite is flaky on slow or busy machines. Several tests give up too early: the scan test, the classifier-event test and the UI test that waits for every simulated armband to appear after a scan. They fail when the simulation is merely slow, not broken. The EMG test also checks only the events it injects itself, so it never confirms that a real EMG mode change reaches the device. The tests should tolerate slow hosts. The EMG test should show that switching to raw mode produces streamed data.

Right now `Simulation.WaitUntil` defaults to 5 seconds. Individual tests pass tighter or looser limits, such as 7 seconds around the first `scanForDevices` call and 3 seconds while waiting for two classifier events. Those numbers are tuned for an idle machine, and a scan alone takes five seconds. My plan is to raise the shared default to 30 seconds and drop the per-call overrides, so every test gets the same generous limit. A fast run is not slowed, because `WaitUntil` returns as soon as its condition holds. Only a truly broken run waits the full limit.

The UI helper `ScannedWindow` clicks Scan once and waits for `Listed().Length` to reach `Simulation.ArmbandCount`. On a busy host a scan can finish with the list still short, and the wait never recovers. I want it to click Scan again if more than six seconds have passed since the last click. The manager refuses overlapping scans, so the retry gap has to be longer than the five-second scan. I'll give it 60 seconds overall, and only assign the static `scanned` once the list is complete, so a failed attempt isn't cached for later tests.

In the EMG test, after the injected `OnEMGDataReceived` calls I'll set `armband.EmgMode = EEmgMode.Raw` and wait for `sets.Count > 2`. That third set can only come from the device streaming, which proves it accepted the mode change. This streamed data probably arrives on another thread, so the handler must take `lock (sets)` when adding, and the wait condition must take the same lock when reading the count. The classifier test already locks its list when adding.